KarteiBL still binds many of its public members to IKarteiBl through explicit Implements clauses. This couples the dialog business layer to the full shape of that contract, so the class cannot be decoupled from the interface or the interface trimmed without breaking the build. The wanted outcome is that KarteiBL stands as a plain class whose public members are no longer tied to IKarteiBl. Imports should also bring in only the specific nested contract types the code uses, such as LinkInfo. Behaviour of every member must stay exactly as it is.

Right now KarteiBL is spread over several partial files, and almost every public entry point carries an Implements IKarteiBl clause. That covers Init, GetDialogInfoException, GetDialogBoxLinkInfo, ShowInMap, ShowPlus, ShowMinus, GetFontStyle, both GetInputMask overloads, the data-value methods, the header loaders, the dialog-box editing subs and the FetchFirst/Prev/Next record functions. Each clause forces the signature to match the interface member exactly. Any change to IKarteiBl then ripples into this class, and the reverse is true too.

The need is to break that binding. I want KarteiBL's public methods to exist in their own right, not as interface implementations. IKarteiBl itself stays as a type: the record-fetch code still builds IKarteiBl.SaveDataEventArgs and sets IKarteiBl.SenderFunctionEnum values. So the contract keeps its nested types, and only the member-level mapping goes away. Dropping the Implements clauses leaves every method body and signature as it is, so callers that hold a KarteiBL reference behave exactly as before.

The imports need the same care. Several files import whole containers: CynoDor.Contracts.Data.Tables.ILink, CynoDor.Contracts.Gis.IGisData, IGisData.ITable, and IKarteiBl itself. Importing a type like that pulls all of its nested members into scope. That is convenient, but it makes unqualified names ambiguous and hides which pieces the code really depends on. I'm replacing each of these with single-name aliases: LinkInfo, LinkVerbindung, ITable, IColumn, and SenderFunctionEnum/AddDataEventArgs/SaveDataEventArgs. I chose aliases over fully qualifying every use site so the method bodies stay untouched. A per-file alias list also makes each file's remaining dependencies explicit. The catch is that each file must alias every nested name it still uses unqualified. If a file loses a blanket import and misses a name, it won't compile, so I need to check each file's bodies for other nested ILink, ITable or IGisData members.

A few edge cases need attention. The two GetInputMask overloads both map to IKarteiBl.GetInputMask and must both lose the clause, otherwise the class is left half-mapped. ShowInMap takes ShowInMapType, an enum declared inside KarteiBL right above it, so it has no dependency on the contract.

The bigger question is outside these members. If the class header still says Implements IKarteiBl and the interface still declares these members, the build fails with unimplemented-member errors. So either the class-level Implements goes as well, or the corresponding members come out of IKarteiBl. That still needs a look. GetDialogBoxValues and any other partial files I haven't touched yet probably carry the same clauses and need the same treatment. I also need to find callers that reach these methods through an IKarteiBl-typed variable, such as sub-dialog factories or controls that receive the business layer as the interface. They will either need a KarteiBL reference or a slimmer contract.

For verification, the solution must compile with no ambiguous-name or unresolved-type errors in the files whose imports changed. Existing dialog behaviour should be pinned down through KarteiBL directly. The key cases are that GetDialogBoxLinkInfo still prefers DialogNr over LinkID, and that FetchPrevRecord/FetchNextRecord still move DataPosition by one with the right SenderFunction. A reflection check can confirm that KarteiBL's public methods no longer appear in an interface map for IKarteiBl. That only applies if the class-level implementation is kept.